The "Use applied game slots" button in the physical controller roles panel calls a picker method named ResetToPackage, which describes something else. Rename it so the button and its handler say the same thing, and readers don't think it restores package defaults. Behaviour should not change.

The roles expander in MainWindow has three buttons: "Bind physical roles" calls picker.Apply, "Save player labels" calls picker.Save, and "Use applied game slots" calls picker.ResetToPackage. The first two names match their labels. The third suggests a reset to packaged defaults, which is not what the label says. The body of that method probably goes back to the slot assignment already applied, and I should confirm that before settling on a name. I am renaming it UseConfiguredSlots so the handler reads like its label. A rename is enough. Changing the label or the behaviour is outside this task.

The method is internal and sits on the picker class nested inside MainWindow, so its callers should all be in the same assembly. I still need to search for any other ResetToPackage references, including tests or reflection, so the build stays clean. While I'm tidying names, I'm also renaming the single-letter local in the Installer manifest reader to installed. The checks on version, state and file list stay exactly as they are. No test needs to change beyond compiling, and the button should still trigger the same slot-restoring behaviour.